The custom-painted controls leak GDI+ objects every time they paint. A new SolidBrush is created for each shadow and text draw, and the StringFormat is never released. Long-running forms that repaint often slowly exhaust GDI handles. Painting should release every resource it allocates and still draw exactly the same.

In this OnPaint the text is drawn twice. The first pass is a shadow offset by one pixel, drawn with a brush of colour c into r2f. The second pass uses a fixed grey, 175,175,175, over the ClientRectangle. Both passes pass `new SolidBrush(c)` straight to DrawString, so those brushes are never disposed. stringFormat1 is also created for the call and never released. Each paint leaves them for the finalizer. The same pattern shows up in the sibling controls, and I am fixing those alongside this one.

I wrap each brush in a `using` block, scoped to its own draw. I dispose stringFormat1 once, after both passes. I don't cache brushes as fields because the shadow colour is computed per paint, and a per-call using is simpler than managing lifetimes. Rendering must stay identical: same colours, offsets and layout. A test should check the drawn pixels are unchanged and that repeated paints don't grow the GDI object count.